When the calibration file cannot be saved, for example because the folder is not writable or the path is taken by something else, the failure is silently swallowed. The user believes the new calibration was stored. Write failures should surface so the application can tell the user the calibration was not saved.

Right now WriteYaml wraps the serializer build, File.CreateText and Serialize in a try with an empty catch (Exception). WriteCalibrationData in the configuration class does the same around creating the data folder and calling WriteYaml. Any IO or permission error therefore disappears, and callers carry on as if the file had been written. I'm removing both empty catches so exceptions propagate. Catching at the lowest level can't work, because only the UI layer knows how to report the failure.

That means the callers must handle it. The calibration text view model's UpdateDisplayAndFileData should catch, show "Calibration not saved." in red, and the calibration view model should mark the calibration as unsuccessful when applying the new values throws. The reading side should keep falling back to defaults. A test should put a directory where the calibration file belongs, then check that reading still returns defaults such as a Sensor1Slope_kPa of 118.0, and that setting a value throws UnauthorizedAccessException.